The Julian day numbers and day counts in the almanac class come out wrong: the leap-day term adds at most one day instead of one per four years, with the same problem for the century corrections. Lunar dates, ganzhi and other almanac results built on these counts then drift by many days. They should match real calendar day counts.

Both `DaysBeforeYear` and `JulianDayNumber` compute `(yr - 1) * 365` plus leap days. The leap count uses `Math.Sign((yr - 1) / 4)`, which only returns the sign of the quotient, so for any year past 1 it adds exactly 1. The Gregorian century corrections after 1582, `Math.Sign` of `/100` and `/400`, have the same flaw. What is meant is the whole number of four-, hundred- and four-hundred-year periods before the year, so each term should use `Math.Floor`. Integer division `\` would also work, but the parameters are untyped, and `Math.Floor` keeps the current expressions and types with the least change. For the year 1 every quotient is zero, so nothing changes there. The `yr > 1582` switch and the `+ 2`, `- 2` and 1721425 offsets stay as they are.

Callers that offset against the old wrong values probably need a look. Tests should check `JulianDayNumber` against known Julian day numbers for ordinary and leap years, for century years such as 1700, 1900 and 2000, and on both sides of the 1582 boundary. They should also check that `DaysBeforeYear(yr + 1) - DaysBeforeYear(yr)` is 365 or 366 for every year except 1582.